The single-command handshake reports success even when the device echoed the wrong byte and we answered NAK. Callers therefore treat a failed exchange as verified. The handshake should report success only when the echo matched and ACK was sent, and report failure otherwise.

Right now VerifySingleCommandInner writes the command byte and reads the device's echo. It then puts ACK or NAK into outbytes[0] depending on whether the echo matches, resets receivedDataEvent, writes that byte, and returns true no matter which one went out. It returns false only when no echo arrived. Its own doc comment admits this. So a corrupted echo looks like a verified command to the caller. Probably callers that retry or abort on false never do so in the mismatch case.

The smallest correct fix is to return whether outbytes[0] equals ACK after the reply is written. That keeps the reset and write order the same, so the device still gets its NAK before we report failure. I also need to update the summary to say true means ACK was sent. Callers that relied on true-after-NAK still need a look. A test should pin down three cases: a mismatched echo returns false and still sends NAK, a matching echo returns true, and no echo returns false.